The GROOMING ("Раскладка кабеля") and МАКЕ_TRACE_CUT ("Установить выноску сечения") commands on the trace ("Трасса") context menu are not reliably wired up. The check for whether their handler already exists is keyed to the wrong object type, so the menu items can appear without working. Choosing either item should run its action every time.

Today the module adds the two menu items and then guards their handler registration with isCommandHanlder(WiseObjectType.T_CONTHANDLER, ...). registerMnuCommand takes only a new AcadMnuCommand built from the name and the delegate, with no object type. So the registered handler is probably not tied to T_CONTHANDLER, and the guard is asking a different question than the one registration answers. That can wrongly report the handler as present and skip registering it, leaving the menu item dead. It could also report it absent and register a duplicate. I'll pass WiseObjectType.WO_UNKNOWN in both checks, which I take to be the type-agnostic key that matches how these commands are registered. I still need to confirm that isCommandHanlder actually treats WO_UNKNOWN that way.

I'm keeping the "check, then register" form rather than dropping the guard. That way, running the setup more than once stays idempotent. Related work in other files aligns the ContextMenuCommandItemType names to MenuItem, SeparatorItem and DropDownItem, so menu building is being made consistent at the same time. A test should run initialization twice and assert that each command has exactly one handler registered and that invoking each command calls GroomingFunction or OnMakeTraceCut respectively.